The compiled EF Core model for the IMMS data entities no longer matches the entity classes. Navigations and properties such as DeviceUpdate.DeviceIssue, History, InstalledAsset and UninstalledAsset, and DeviceIssue.DeviceUpdates, now use explicitly declared private backing fields instead of auto-property storage. The compiled model still asks reflection for the compiler-generated backing field names. Those lookups now return null, so the model is built without the field that entity access needs. The compiled model should point at the real backing fields again, so that it agrees with the classes at runtime.

In this file the compiled model builds the foreign keys between DeviceUpdate and its related types: DeviceIssue, DeviceHistory, and Asset for both installed and uninstalled. Each AddNavigation call passes a PropertyInfo from GetProperty and a FieldInfo from GetField. Right now the field lookups ask for names like "<DeviceIssue>k__BackingField", "<History>k__BackingField" and "<DeviceUpdates>k__BackingField". Those names only exist while the properties are auto-implemented.

The entity classes now declare their own private fields, probably so the properties can carry logic or use field access. That means the generated backing fields are gone. GetField with DeclaredOnly | NonPublic | Instance returns null, and the navigation gets no usable field. Elsewhere in the model, properties such as RestartMetrics and ReferencedModelVersion set propertyAccessMode to PropertyAccessMode.Field. There a missing field is a real break, not a cosmetic one. The fix is to ask for the actual field names: "_deviceIssue", "_deviceUpdates", "_history", "_installedAsset" and "_uninstalledAsset".

I could regenerate the whole compiled model with the EF tooling. But these files have hand comments and hand-adjusted formatting, and a full regeneration would bury the actual correction in noise. I considered making the field lookup fall back between names, but that hides mismatches instead of fixing them. Targeted name edits keep the model exact and easy to review. The BindingFlags stay unchanged, because the new fields are still private instance fields declared on the type itself.

The naming convention is not the same everywhere. Some classes use an underscore prefix (DeviceUpdate, SRUpdate, AssetHistoryFile), while others use plain camelCase ("history", "fileFields", "referencedModelVersion" on DeviceTaskUpdate, SRHistoryFile, SRHistory and AssetAttribute). So I can't apply one rule mechanically. Each name has to be checked against the field actually declared in its entity class. The same correction has to go into the SRUpdate, DeviceTaskUpdate, EAV/SRHistoryFile and Asset history model files, plus any other compiled-model file that still references a k__BackingField name. I should search the whole compiled-model folder for that pattern afterwards.

A test should go through every entity type and navigation in the compiled model and assert that each FieldInfo is non-null. It should also assert that the field's declaring type and field type line up with the property. An integration test should round-trip a DeviceUpdate with DeviceIssue, History and both assets loaded. The test should also check that DeviceIssue.DeviceUpdates fills correctly. Finally, comparing the compiled model against the runtime-built model, for example by checking that the field names match per navigation, would catch this kind of drift early in the future.